The example host cannot exercise map pins at all. There is no minimap in the scene, so there is no way to check that each caravan shows a pin that follows its wagon, or that pins of things inside a pocket are hidden. Users of the console also need a way to drop a named pin and to list pins.

Today the host builds the game object with Terminal, StoreGui, GameCamera and Game, but no Minimap. So Minimap.instance is probably never set, and any pin logic in the mod has nothing to act on. I will add the Minimap component before Game so that it exists when Game starts. I will also add two console commands next to "camera". The first is "pin x y z [name]". It calls AddPin with the position from At(a, 1), uses Icon0, and takes the name from a[4] when there are more than four tokens, otherwise an empty name. The second is "pins". It concatenates m_pins and m_playerPins and prints each pin's name and position, adding "(hidden)" when Shown is false. The help line printed by the host's console program has to list both commands.

The tests should pin down several behaviours. Caravan pins use Icon3. One pin sits at each wagon's position and follows the wagon while it is driven. Packing a wagon leaves a single caravan pin. Inside a pocket, a pin placed there is not Shown, and the player pin reads as at the caravan, with y below 100. Setting "Caravan map pins" to Off clears the caravan pins. Setting "Hide pins of things inside" to false makes the inside pin shown again and puts the player pin back at its real height, about 2000.6.